When an element is transformed, any zone of zero thickness ends up with a wrong coordinate system. Such a zone still shares the element's own CoordSys object, so the transform is applied to that object twice. Zones should keep placement consistent with the element after any transform, whatever their thickness.

SetZone currently assigns the element's coordSys instance directly to zone.CoordSys. The comment says UpdateElementZones later replaces it with a clone, but only when the zone has positive thickness. A zero-thickness zone therefore keeps a reference to the element's own object. In TransformBy, the element's coordSys is transformed first, and then every entry in elemZones has its CoordSys transformed. For a shared instance this applies the transform twice. The existing comment there already admits this.

I give each zone its own copy in SetZone using the CoordSys copy constructor, so no zone ever aliases the element's system. That is cleaner than trying to skip shared instances inside TransformBy. It also keeps later changes to the element's coordSys from leaking into zones. UpdateElementZones can still swap in a placed clone for thick zones, and I update both comments to match.

A test should add a zero-thickness zone, call TransformBy once, and check that the zone's CoordSys equals the element's transformed system, not one transformed twice. It should also check that the two are not the same object.